Several settings in the configuration class read the wrong key. The admin activation email template reads the member template's key, the share profile list reads the learn list's key, and the width and height of the SPOC knowledge and badge T1 illustrations read each other's keys. Setting one value therefore silently changes another. Each setting should read its own key and fall back to its own default. Also, the JWT application secret and the Twitter encryption phrase fall back to placeholder strings when unset. Secrets should have no default: they should come only from the settings, or be null.

Each property in CfgVar passes a key and a default to GetSettingValue_string or GetSettingValue_int. A few pairs were probably copied from each other, and their keys were never updated. ACTIVATION_EMAIL_ADMIN_REQUEST asks for "ActivationEmail", the same key ACTIVATION_EMAIL uses. The share profile list asks for "PROFILS_ID_LIST", which PROFILS_ID_LIST_LEARN also reads. SPOC_KNOWLEDGE_ILLUSTRATION_T1_WIDTH asks for the "...T1Height" key and the height property asks for "...T1Width". The badge illustration pair is swapped the same way. Since the defaults are all 120, the swap goes unnoticed until someone sets just one dimension. The fix is to give each property its own key: "ActivationEmailAdminRequest", "PROFILS_ID_LIST_SHARE", and the matching Width or Height key. Every default stays as it is.

The two secrets are a different problem. Falling back to "password phrase" and "<JWT_APPLICATION_SECRET>" means a missing setting looks like a working value. Passing null as the default makes an unset secret visible as null. I considered throwing inside the getter instead. I am keeping it consistent with the other properties, which all just return what the helper gives back. I will add a short comment so nobody restores a placeholder default. Callers of JWT_APPLICATION_SECRET and ENC_TWITTER_PASSWORD_PHRASE still need a look to confirm they handle null sensibly and don't quietly use an empty key.

Deployments that set "ActivationEmail" expecting it to drive the admin template, or "PROFILS_ID_LIST" for the share list, will now get the defaults for those properties. Their configuration probably needs the new keys added. Width and height settings that were entered "backwards" to make up for the swap will now flip, so that is worth noting as well.

The test should confirm that both secrets are null when unset. It should set "ActivationEmail", "PROFILS_ID_LIST" and only the Width keys, then assert three things. The member template and learn list pick up the values while the admin template and share list keep their defaults. Only the width of each illustration pair changes while the height stays 120. The test should reset those keys in a finally block so other tests are not affected.